The data access classes for the financial dashboards name the OLE DB command type in full, System.Data.OleDb.OleDbCommand, while some already use the short OleDbCommand. This mix makes the classes harder to read. The command should be written the same short way everywhere, with no change in behaviour.

In ObterFinanceirodoDiaDao, the class-level Command field is declared as a fully qualified System.Data.OleDb.OleDbCommand. ObterFinanceiroDiaGraficos then creates a new one the same way before it connects through Loguin.DAL.Conexao. Sibling DAOs such as ObterSaldoDisponivelGeralDao already write plain OleDbCommand. So the long form is only noise, and I am shortening both the declaration and the assignment in this class and in the other dashboard DAOs. The short name only compiles if System.Data.OleDb is imported, at the top of the file or at project level. I still need to check that for this file before relying on it.

I am keeping this pass to the command, apart from the data adapter field in ObterSaldoDisponivelGeralDao. The _oledap field here keeps its partial OleDb.OleDbDataAdapter qualifier, and I am leaving it alone rather than widening the change. The type itself is the same, so the query, the date literal built from DatInic and the returned DataSet behave as before. A clean build is the main check. An existing run of ObterFinanceiroDiaGraficos should still return the same DataSet.